The version-comparison helpers are harder to read than they need to be. One returns a boolean through a redundant "? true : false", and the second version's sub-version character sits in a vaguely named temporary. Tidy both so they read clearly, without changing any comparison result.

In the first helper, both version strings have their 'F' characters trimmed, are converted with Convert.ToInt32, and are compared with ">". Wrapping that comparison in "? true : false" adds nothing, because it already yields a bool, so I return the comparison directly. In the second helper, sVer1 and sVer2 each have the character at index 2 extracted and upper-cased. The one for the first version is called sSubVer1, but its twin for the second version is called sTemp. That breaks the symmetry and makes the iSubVer1/iSubVer2 lines harder to check against each other, so I rename sTemp to sSubVer2 to match sSubVer1.

This is purely cosmetic. The Substring(2, 1) calls, the IsNullOrEmpty fallback to 0, and the ToInt conversion all stay the same, as does the sign check that follows. The existing tests around version ordering should pass unchanged. If coverage is thin, one worth adding pins equal, greater and lesser sub-versions for both helpers.